The public static table in the Language class is named lanageDictionary, a misspelling of "language". The same misspelling appears in the doc comments that explain how lookups fail and how the table is built. Anyone searching the code for "language", or reading the comments, trips over it. The misspelling also spreads into any new code that has to touch the table. Please give the field a correctly spelled name and make the comments match. Lookup and construction behaviour must stay exactly as it is.

The Language class holds its text table in a public static Dictionary<string, LanguageDataBase> named lanageDictionary. The static constructor fills a local dictionary and assigns it to that field only at the end, so the field is either null or fully filled. SelectLanguage indexes the field with inputStr and reads either the Chinese or the English property, depending on the current language. A missing or null key throws, and the catch turns that into "". The XML comments on SelectLanguage and on the constructor, and the inline comment at the final assignment, all use the misspelled name.

The fix is a plain rename to languageDictionary, made in every place the class uses the name. That covers the declaration, both case branches in SelectLanguage, the assignment at the end of the constructor, and the three comments. I am not adding a forwarding property under the old name. It would keep the typo alive and give two ways to reach the same table. Because the field is public and static, I still need to search the rest of the project for any reference to lanageDictionary, since code elsewhere may read, replace or add to it, and also check reflection or string-based access. I expect none, since nothing else is being touched alongside this, but I have to confirm it.

Behaviour should not move at all. The order of construction, the duplicate-key risk in Add, the KeyNotFoundException and ArgumentNullException paths that become "", and the null return for an entry with no text all stay as they are. A test only needs to confirm that a known key still returns the right Chinese and English text through SelectLanguage, and that an unknown key still returns "".